The client reader loop asks for the frame length of the received buffer at least twice for every message: once in the loop condition and again after the loop ends. It should find the length once and reuse it. This avoids repeated scanning on every message and keeps the two values from ever drifting apart.

Right now the reader loop keeps calling Data.FrameLength(received) as its condition, receiving more bytes into the list until a whole frame is held or Receive returns zero. Then, inside the bytesRead > 0 branch, it calls Data.FrameLength(received) again to learn how much to slice off with GetRange and RemoveRange. Nothing changes received between the last failed condition check and that second call, so the second call repeats work. That work is probably a scan or header parse of the buffer on every message.

I'll declare length before the loop and assign it inside the condition, so the value that ends the loop is the one used for slicing. When the loop ends because bytesRead hit zero, length is still assigned but goes unused, since the slicing sits behind the bytesRead > 0 check, just as it does now. A test should feed split frames and back-to-back frames, then check that each frame comes out whole and that leftover bytes stay in received for the next pass.